NPC trade responses whose "data" field holds a JSON-encoded string sometimes come out truncated or garbled. When that string contains escaped quotes or other escape sequences, the unwrapping stops at the first inner quote and loses the rest. The nested payload should be unwrapped correctly however it is escaped.

In the loop that peels nested wrappers off the response, a string starting with "{" is handled by hand. The code finds the literal "data" key, then the next colon, then the next two double quotes, and takes whatever lies between them. This breaks when the value contains an escaped quote: the second quote search stops on the backslash-escaped one, so the result is cut short and still carries raw escapes. It also matches "data" wherever it appears, even inside another value, and it happily takes text from a later field when "data" is not a string.

I'd rather parse the object with Newtonsoft's JObject and read its "data" token than patch the quote scanning to handle backslashes, since JSON unescaping has more cases than that. A parse failure gets caught and falls back to returning s. So does a missing key or a non-string value. Otherwise the unescaped string loops again through continue. Tests should cover escaped quotes inside data, doubly nested wrappers, non-string data, and malformed JSON.